When a tool connection is saved and a connection with the same Id already exists in the stored XML, the old entry is left in place and the edited one is added beside it. This leaves duplicates. Saving should update the existing connection in place instead.

Right now the save path takes `database.Root` and simply calls `Add(conn)`. The comment above it even says the edited element is appended and not matched by Id. Editing an existing connection therefore leaves two `ToolConnection` elements with the same Id. Whatever reads the list later gets a duplicate, and it may pick up the stale one. To fix it, I look through the `ToolConnection` children for one whose `Id` element parses as a Guid equal to `parms.Identifiers.InternalGlobalIdentifier`. If I find one, I call `ReplaceWith(conn)`; if not, I append as before. Replacing rather than removing and then adding keeps the connection in the same position in the document.

I use `Guid.TryParse` on the element text because a plain string compare could miss differences in case or format. A missing or malformed `Id` just fails to match and does not throw. I take only the first match, so any duplicates already stored from earlier saves stay in the file. A test should check that saving an existing Id updates it in place and leaves the count unchanged, and that saving a new Id appends one element.